After a save that writes less than the file already holds, the settings file can end up as invalid XML, and later loads can fail. Loading also reads settings.xml only if an earlier save set the path. Each save should replace the file completely, and every load should read settings.xml from the hidden app-data folder.

When the file exists, the save opens it with FileMode.OpenOrCreate. That mode does not truncate the file. If the new serialized Configuration is shorter than the old one, the end of the old document stays after it, and the file is no longer valid XML. FileMode.Create fixes this because it truncates an existing file or creates a new one, so the File.Exists check is no longer needed. I could open the file and then call SetLength(0), but Create is simpler and clearer.

On the load side, File.Exists(xmlPath) uses a field that is only set in the save path. If no save has run, xmlPath is probably null or left from an earlier value. File.Exists then returns false, and the load quietly gives an empty configuration. I will build the path from Product.hiddenAppDataPath in the load too, the same way the save does. If that value is null, Combine throws, and I still need to check how the load's error handling deals with that. Two tests should cover this. First, save a large config, then a smaller one, reload it, and check the values match. Second, load in a fresh session without any prior save and check it reads the existing file.